In the HelloCharts Android binding, the renderer members that take or return chart model objects fail at runtime. Reading or setting the current or maximum viewport, reading the selected value, or selecting a value on a renderer throws a method-not-found error instead of reaching the Java library. The Java library lives under the `cyrivik.lib.hellocharts` packages. These members should resolve against those packages so the existing C# API works unchanged. This matters because viewport handling and value selection are core to any interactive chart, so apps using the binding cannot scroll, zoom or highlight values today.

This renderer binding in the `NorriLio.HelloCharts.Renderers` namespace resolves each Java method lazily. On first use it calls `JNIEnv.GetMethodID` against `class_ref` with a name and a JNI signature string, then caches the result in a static `IntPtr` field such as `id_getCurrentViewport`. The signatures for `getCurrentViewport`, `setCurrentViewport`, `getMaximumViewport`, `setMaximumViewport`, `getSelectedValue` and `selectValue` all spell the model types as `Llecho/lib/hellocharts/model/...`. The metadata XPath comments elsewhere in the binding name the Java packages `cyrivik.lib.hellocharts.renderer` and `cyrivik.lib.hellocharts.model`. So these lookups ask the VM for methods whose parameter or return types do not exist in the loaded library, and `GetMethodID` fails.

JNI matches methods on their full descriptor, not only the name. A wrong package in a class descriptor is therefore just as fatal as a wrong method name. Members whose signatures use only primitives or platform types are probably unaffected, which fits the failure showing up only on the viewport and selection members. The fix is to make every descriptor in this file use `Lcyrivik/lib/hellocharts/model/Viewport;` and `Lcyrivik/lib/hellocharts/model/SelectedValue;`.

The code also suggests a second option: rename the cached field identifiers, such as `id_setCurrentViewport_Llecho_lib_hellocharts_model_Viewport_` and `id_selectValue_Llecho_lib_hellocharts_model_SelectedValue_`, to match. I'm leaving them alone. They are private C# names and have no effect at runtime. The handler names in `Register` attributes across the binding, like `GetSetCurrentViewport_Llecho_lib_hellocharts_model_Viewport_Handler`, keep the same naming pattern, and those must keep pointing at real connector methods. Renaming only some of them would risk breaking that link for a purely cosmetic gain. The JNI string is the only thing the VM reads, so that is the only thing I change.

The edge cases are narrow. The cached IDs start as `IntPtr.Zero` and are filled on first successful lookup, so the corrected strings take effect the first time each member runs. No stale cached value can persist across the fix. The null handling in the setters and `SelectValue`, which pass `IntPtr.Zero` when the argument is null, stays as it is. I must get each descriptor character-exact, including the leading `L`, the slashes, the trailing `;` and the `)V` return for setters. A typo would just move the failure.

The same stale package prefix is probably spread across the binding, so this file cannot be fixed in isolation. The chart interface's `Register` attributes for `AxesRenderer`, `ChartComputator`, `ChartData`, `ChartRenderer` and the viewports need the same correction. So do the field-access strings like `axesRenderer.L.../renderer/AxesRenderer;` and `chartComputator.L.../computator/ChartComputator;`, and the `__id` constants in the abstract renderer. I still need to sweep the rest of the project for any remaining `Llecho/` descriptors. Any that survive will fail the same way, and they may sit in members that are rarely called.

A test should create a real chart renderer on a device or emulator and exercise each corrected member. It should read `CurrentViewport` and `MaximumViewport`, assign new `Viewport` instances and read them back, call `SelectValue` with a `SelectedValue`, and read `SelectedValue`. The test passes only if none of these throws a method-not-found error and the round-tripped values match. A second check should scan the binding's JNI descriptor strings and fail if any still reference the old package prefix, so a partial sweep cannot slip through.